Several UI test classes each carry their own copy of the code that captures the PDFs the app hands to the browser and pulls their text out. The sales-items tests, the sales-jobs tests and the directory tests each hook the browser's object-URL creation separately, and two of them keep near-identical PDF readers that differ in small ways. I want one shared way for any test to capture downloaded PDFs and read them back, so the copies cannot drift apart and new tests can check printed documents without copying code again.

Today the sales-items tests add a line to their Js prelude that wraps URL.createObjectURL and pushes each blob into window.pdfs. Their private Pdf(index) waits for the blob, base64-encodes it in the page, then regex-matches each stream…endstream block and inflates it with ZLibStream. It keeps only the Tj operands and returns those alone. The sales-jobs tests set up window.pdfs unconditionally in their own Open and have a Pdf that is almost the same. It starts from the PDF's raw bytes and then appends the shown text. Its stream regex is looser, and it allows whitespace before Tj. The directory test keeps a single window.pdf instead. All three are the same idea, written three ways.

I'll move the hook into the Shop fixture's Prelude, guarded by `if (!window.pdfs)` so running the prelude again doesn't wrap the function twice or reset captured files. I'll also add one public Shop.Pdf(index). It waits with Until on pdfs[index] first, which the sales-jobs version didn't do. I'm basing it on the sales-jobs variant because it includes the raw bytes. That matters: the image check in sales-jobs matches "/Width 1280 /Height 1280" dictionary text, which only exists in the raw bytes. The looser regexes also cope with different stream layouts. The sales-items assertions ("P-401", the A-/B- line patterns, and no "<div") should still hold against raw bytes plus text. Having the raw bytes in front probably won't create false matches for the "<div" check, though I should confirm that.

Callers then switch to shop.Pdf. The now-unused System.IO.Compression, Text and RegularExpressions imports come out of sales-items. Compression and Text come out of sales-jobs, which still needs Regex. The directory test clears pdfs before clicking Imprimir, so its check reads pdfs[0] rather than a file captured earlier in the same test. The existing assertions are the test.